Tidy up the wander steering's target-update block. It copies wanderJitter into a throwaway local, builds a "targetLocal" that is actually a world position, then copies it into an equally redundant "targetWorld" before assigning it. The misleading names and needless temporaries make the wander logic harder to read. Behaviour must stay exactly the same.

Inside the Time.time >= nextWonderChangeTime branch, the code copies wanderJitter into a local called jitter and uses it only to build the random XZ increment. Later it computes the ship's position plus forward times wanderDistance plus targetPos, calls that targetLocal, aliases it as targetWorld, and assigns it to target.position. Nothing is ever converted from local to world space, so the "Local" name is simply wrong and will mislead whoever reads this next. I'll use wanderJitter directly in the increment, drop the extra parentheses, and assign the summed expression straight to target.position.

This is a pure refactor. The increment uses the same two Random.Range(-1f, 1f) calls in the same order. The target expression is the same sum of world-space vectors, so the resulting position is unchanged. The normalise-and-rescale step, the WanderTargetCurrent update and the nextWonderChangeTime reschedule stay as they are, and no other code needs changing. A behavioural test would be hard to pin down because of the randomness. With a seeded Random, though, I can check that target.position still equals position + forward·wanderDistance + targetPos after a direction change.